Several user-written scripts fail to compile or compile into the wrong thing because built-in keywords are matched as bare prefixes. A variable named "breaks" is read as the keyword "break". A function named "function" is read as a declaration. Some built-in names are not reserved as variable names at all. A bracket or parenthesis after an expression whose opener has no handler fails with an unhelpful error instead of a normal compile error. Keyword recognition should respect whole words, and the reserved-name list should be complete.

The reserved variable-name pattern is built by gluing m_functionNames, m_dotMethodNames and m_noParamNames together with no separator. The last alternative of one group runs into the first alternative of the next and forms a nonsense name. So the two names at each seam are not reserved on their own. Joining the three groups with "|" makes each name its own alternative again. The anchored check described in the comment then rejects exactly the built-ins.

m_noParamRegex is anchored only at the start, so any identifier that begins with a no-parameter keyword gets taken as that keyword. For example, "breaks += i" is read as "break". Adding \b after the group makes it need a whole word. m_functionDeclareRegex uses "func *", which allows zero spaces. A call such as function(5) then looks like a declaration of "tion". Requiring one or more spaces after "func" fixes that without touching real declarations. The Terminal's indent and un-indent patterns have the same prefix problem for the auto-indenter, so they get \b too.

In the enclosed-parameter branch, m_enclosedCurrParams is indexed by leftChar with no check. An opener with no handler probably surfaces as a bare dictionary lookup failure. Before the lookup I call throwIfStatementIsSet(currStatement) when the key is missing, so the user gets the compiler's usual error. I still need to confirm that helper throws in every case that reaches here, or the indexer can still fail.

Tests should pin down three things: a recursive function named "function", a loop variable named "breaks", and that each name at the old seams is now rejected as a variable.